The colour-list converter decides where the ", " separator goes with its own split-and-count test, apart from the test that actually appends a colour. The two checks can drift apart, and a drift would leave stray separators. The separator should be tied to appending a colour, in step with the other colour converter.

Right now the loop splits `color` on commas once to decide whether to add ", " to `ResultString`. Then it splits again into `Color` and checks `Color.Count() == 3` before appending the hex triple. Both conditions are the same today, so the output should not change. But the separator logic lives outside the block it is meant to guard, and the string is split twice. If someone edits one count check and not the other, a skipped field would leave a dangling ", ". I am moving the separator inside the `Color.Count() == 3` block, so it is only ever added right before a colour is written. That also drops the extra split. The other converter with the same loop already has the identical edit, so the two stay consistent.

Entries that are "(NULL)" in any case, the first entry (when `UniqueNumber` is 0), and fields without exactly three parts are all still skipped. A test should feed a mix of valid triples, null markers and malformed fields. It should check that the result holds only the six-digit hex colours, joined by single ", " separators, with no leading, trailing or doubled separators.